Across the Devart.Odac wrapper classes, many small getters and accessor properties are written with a redundant pattern. They declare a local, assign the value to it, then return the local. Examples are the OCINumber and OCIInterval handle getters, the null-indicator check, and the Value/AsString/AsInteger/AsFloat/IsNull-style property getters. This is noise that makes the files longer and harder to scan, and it hides which members are trivial pass-throughs. These bodies should become direct returns of the same expression. Behaviour, signatures and visibility must stay exactly as they are today.

Right now a lot of getters in this file take three statements where one would do. GetOCINumberPtr declares `IntPtr ptr`, assigns `this.phOCINumber` to it, and returns `ptr`. GetIsNull does the same with a `bool flag` holding the result of comparing `Marshal.ReadInt16(this.FIndicator)` to -1. GethOCIInterval does it with `Marshal.ReadIntPtr(this.phOCIInterval)`. The property getters repeat the shape too. They wrap GetOCINumberPtr, GetAsString, GetAsInteger, GetAsLargeInt, GetAsFloat, GetIsNull, GetAsBCD, GethOCIInterval, GetOCIInterval and GetOCIIntervalPtr, or they read the fields FDescriptorType, FLeadPrecision and FFracPrecision. The locals carry no meaning, so a reader has to check each one to confirm nothing else happens between the assignment and the return.

Nothing is broken; this is about readability. The other classes in the project that are being tidied use the same pattern, with names like Result or GethOCILobLocatorRet, and they get the same treatment. So this file should match that convention instead of being left as the odd one out.

I'll collapse each body into a single return of the expression that was assigned. I considered expression-bodied members (`=> ...`). But these properties mostly have setters that stay as block bodies, and the rest of the code uses classic block syntax. Converting to arrows would mix styles inside one property and widen the change beyond what is needed. Plain `return expr;` is the smallest edit that removes the noise.

The edge cases are about evaluation and types, and neither is affected. Each local was assigned exactly once from a single expression and then returned immediately. Returning the expression directly evaluates the same call or field read, once, in the same order. The declared local types already match the member return types: IntPtr, bool, string, int, long, double, TBcd, uint and byte. That means no implicit conversion was hiding in the assignment. GetIsNull still calls Marshal.ReadInt16 once per call, and GethOCIInterval still dereferences phOCIInterval once. The setters I'm leaving untouched, along with SetIsNull, SethOCIInterval and everything else outside these getter bodies.

Nothing else has to change. Signatures, accessibility and attributes stay the same, so callers in other files are unaffected. The sibling files get the same mechanical rewrite independently. I'll still search the file for any remaining instances of the pattern I might have missed, so the result is consistent.

For verification, the build compiling cleanly is the main check, since this is purely syntactic. A test should pin down that the getters still return the same values as before. For example, the IsNull property is true when the indicator holds -1 and false otherwise. AsString and AsInteger on a number object round-trip what their setters stored. The interval precision properties still report the values held in FLeadPrecision and FFracPrecision.